Two problems in the translation-memory dialog. First, inserting a source file at a given position ignores the requested index: the file always goes to the end of the sync_attribute_SourceFiles grid. Second, when creating a translation memory controller fails, the error is silently dropped. The user sees no memory, or the dialog-driven path crashes on a null controller, and gets no explanation. Failures should be reported with the real cause. A controller whose connection dialog aborts should be cleaned up.

InsertFile takes an index but calls the shared AddRow helper, which appends to the grid and returns the new row. The index is never used, so ordering is wrong whenever the caller means to insert in the middle. I'll insert directly into the grid's Rows at that index and fetch the row back by the same index to set its Tag. Once this is gone, AddRow's last use is the test helper. I'll remove AddRow from the shared dialog base and have the test add the row to the grid directly. Any other callers of AddRow still need checking before removing it.

In the two factory methods, the try around create.Invoke catches Exception and does nothing. For the URL overload, that leaves a silent null. For the dialog overload, t stays null and t.RunConnectionDialog then throws a NullReferenceException. I'll report through UA.ReportException with the same "Unable to connect to the database:" prefix the Abort branch already uses. Because reflection wraps the real error in a TargetInvocationException, I'll show the InnerException's message when present and fall back to the outer one otherwise. The dialog overload must return null right after reporting. On Abort the controller is no longer handed back, so I'll Dispose it to release the connection. Tests should check that a file inserted at index 0 lands first with the right Tag, and that a throwing Create yields null plus a report rather than a crash.